The Windows Forms dialogs (plant, machine and point add/edit, memo labels, select/move, the measurement group, send and receive windows, and the three graph windows) are meant to be localizable, but nothing checks that they still open with a usable layout. A form can come up with a key control missing, blank, zero-sized or sitting outside its client area, and nobody notices until a user sees it. I want each of these forms checked on open, so a layout regression fails the test suite instead of shipping.

The test class already drives the app through helpers like Select, which picks a tree node under a path, and Get<T>, which probably pulls a named control off a form, plus a shared main form. Existing tests cover database behaviour such as the machine label table, but none look at form layout. A layout fault in a localizable form, whether a lost caption, a control at zero width, or a control pushed off the visible area, would pass every current test.

Rather than snapshot whole layouts, I check one control per form that its code actually uses: okBtn for the edit dialogs, groupList or dataList for the measurement windows, zoomInBtn for the graphs. That keeps the test cheap and still catches a designer or resource file that fails to place things. MachineEdit and PointEdit need a selection first, so I select Pump under Plant A before building MachineEdit, then Motor under Pump for the point-level forms. The graph constructors take nulls and zeros for their data, which I expect to be enough just to construct and lay them out, though that needs confirming.

The caption check has to exempt ListView, since a list has no meaningful Text. Bounds are relative to the parent, so I walk up the parent chain, adding each parent's Left and Top, until I reach the form, then require positive width and containment in the form's ClientRectangle. Each form is disposed in a using block. Failure messages carry the form name, and the layout check's message adds the computed bounds, so a broken form is easy to spot.